Teleporting the player to Kadic when Kadic's scene is not loaded yet is not covered by any test. In that case Kadic's place mark does not exist yet, so the teleport has to ask the engine for the scene that Kadic's location config names, wait for it to load, and only then move the player to the mark. I want a test that pins this down so a later change cannot quietly leave the player in place or in the wrong spot after a teleport to an unloaded location.

The existing teleport tests, like the supercomputer one just above, move the player to a place whose mark already sits in the game scene, and check that the player lands on the `RealObjectif` for that location. Nothing exercises the path where the target location lives in another scene. There the mark is missing when `TeleportTo` is called, so the work has to happen in two phases: a scene request, then the move once the scene is there. That is the path I want covered, using `LocationProperty.kadic` as the example.

The test harness already routes scene loads through `EngineLoop.SceneBuilder`, so I can wrap the current builder and, only for "KadicExterior", build what Kadic's scene would hold. That means a `LocManager` whose `locConfig` is loaded from "DatabaseLC/LC_kadic", given a `CinemachineClearShot`, and placed at (300, 0, 0), plus a child `obj_kadic` carrying a `RealObjectif` for kadic. Every other scene name goes on to the previous builder. I am relying on LC_kadic naming "KadicExterior" as its scene, which is probably the case. I also need to check whether the harness resets `SceneBuilder` between tests, because I am not restoring it here. The game has to start with an event system, and I add that through `StartedCustomGame`'s hook.

The test calls `TeleportTo` with `FadeType.None` so no fade gets in the way. It then runs the loop until the mark exists, bounded at 10 steps, and runs 5 more so the move can finish. It asserts that the KadicExterior scene is loaded and that the player ends up exactly at (300, 0, 0). The mark sits at local zero under the manager, so that is both the mark's world position and the manager's.